Every time the level-up effect is shown, it gets another pair of rotation and scale tweens, and hiding the effect never removes them. After a few level-ups the tweens pile up and the effect spins and pulses wrongly. Each showing should look the same as the first.

In game_levelup, the show/hide method finds "05_levelup_effect". When _isView is true, it adds a TweenRotation_Add (0 to 180 degrees, 2 s, ping-pong) and a TweenScale (0.6 s, ping-pong). When _isView is false, it does nothing, so every later show stacks another pair on the same object. The simplest fix is to remove the pair when hiding: Destroy whatever GetComponent returns for TweenRotation_Add and TweenScale. I could instead reuse components that already exist, as the pet weapon code does, but then a hidden effect would keep running its tweens. Removing them on hide leaves the object clean for the next show. I am updating the comment to say that hiding removes the tweens.

Destroy is deferred, so a component destroyed in the same frame can still be found, but show always adds fresh tweens anyway. GetComponent returns only one tween of each type. If show is ever called twice without a hide in between, hide would leave one pair behind, so the callers' show/hide pairing still needs a look. A test should run show, hide, show and check that the object has exactly one of each tween. It should also check that hide leaves the object with none.